Deleting a measurement can crash the measurement tree view. This happens when the tree holds no node for that measurement, for example when it belongs to another IFC model. A deletion of a measurement the tree never showed should simply be ignored, not throw.

When a measurement changes, the tree handler looks up the matching nodes in msrmntNode. If the single row's RowState is Deleted, it removes msrmntNode.First(). If IsDeleteMsrmnt is set, it reads First().ParentId, removes that node and calls Renumber. Both paths assume a node exists. When it doesn't, as with a measurement from a different model, First() throws. The shared-measurements list has the same fault, and the model's Load also fails on an empty or null document, so those change alongside this.

For the row-deleted path I switch to FirstOrDefault. Removing null from the collection probably just returns false; that needs checking on the collection type used. The IsDeleteMsrmnt branch needs ParentId before removing, and FirstOrDefault would give a null dereference there. So I guard that branch with msrmntNode.Count() > 0, which also skips a pointless Renumber. A test should delete a measurement of one model while another model's collections are open, and assert nothing throws and those collections stay empty.